Several test fixtures each carry their own copy of the same helpers: picking a free loopback port, finding a repository file, and making a temp Fox data folder from SQL. The DallaLor FTP test does its own port lookup too. Gather these into one shared test-support place so fixtures stop diverging.

The DallaLor test fixture starts a pyftpdlib server on a loopback port. To pick that port it opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener. The GST fixture repeats those same four lines. The VatForms and Analysis tests each have their own way to build a foxdata.db folder, and the GST fixture has its own loop to find schema.sql. I'm moving all of this into a static TestData class in Tests.Support, which the DallaLor fixture already imports.

In this file the only change is that the port comes from TestData.FreePort(). After that, System.Net is no longer used and its using can go. System.Net.Sockets probably stays, since other code in the file may still use it; I need to check. The behaviour is the same. A short gap remains where another process could take the port before Python binds it, and this change does not fix that. The existing FTP tests should pass unchanged.